The settings form fills its update-interval list from a server's answer, but no test covers this. The server address is fixed in the code, so tests can't point the form at a local server. Add a test that the list shows exactly the server's intervals, with the last one selected.

Today HDDInfo fetches its update intervals from a fixed web address held in _updateValuesURL, and the service posts reports to another fixed address. A test can't steer either one, so the interval combo box can only be checked against the real internet. I'm moving both addresses into App.config, as UpdateValuesURL and ReportURL, so the test project's config can point them at 127.0.0.1. I prefer that to wrapping the web call behind an interface: it keeps the real HTTP path under test and barely touches the form. The small local listener takes its port from ReportURL, so the test config's UpdateValuesURL probably needs the same port.

The test starts the listener answering "[1,30,60]" before building the form, because the constructor probably fetches the list as it loads. It runs through Window.Run so the form gets a proper UI thread. It then finds cBUpdateInterval and asserts two things. The items, read as strings, are exactly "1", "30" and "60" in order. SelectedItem is "60", which pins down that the last server value is the one selected. The form is disposed, and the listener is stopped afterward.